The enum members on CLS_SolicitudUsuario_Info have been renamed to consistent casing and plural forms. The waiting status is now EnEspera, and the invoice types are Emitidos and Recibidos. This service still uses the old status name Enespera, so the project no longer builds. The service needs to build again and keep treating stopped or waiting requests the same way as before.

This service checks a central request's EstatusSolicitud against Detenido or the waiting status in two places. The first is the completion path that handles complete central requests. There, a check request skips the completion helpers and counts as done once no SAT requests remain for it. The second is a later loop over central requests, which branches on IsACheck. Both places still refer to Estatus_Solicitud.Enespera. The enum member is now called EnEspera, and the other files are moving to Tipo_Comprobante.Emitidos and Recibidos. So these references no longer compile, and I need to point both comparisons at EnEspera.

I am only renaming the identifier. I am not adding an alias member or comparing by string, because two names for one value would bring back the same inconsistency the rename is meant to remove. The Equals logic, the Detenido check and the IsACheck branches stay as they are. I should search the whole solution for any other leftover Enespera, Emitido or TipoComprobanteSAT references. I also need to check whether any persisted or serialized values rely on the enum names rather than the numbers. A test should confirm that requests with status EnEspera or Detenido still go down the completion path.